Several game scripts still call Instantiate and then cast the result, either with a C-style cast or with `as`, and then keep a temporary variable just to subscribe to ParticleSystemDone. The generic Instantiate already returns the prefab's type, so these casts are redundant noise. The aim is to remove them across the scripts and keep behaviour the same.

Today ImagesWithLetterFGame's OnGoodClick instantiates starsFX, casts the result to ParticleSystemCleaner into a local `clone`, and then hooks ImagesWithLetterFGame_ParticleSystemDone. The tween's OnComplete casts the imageSequencePrefab clone to ObjectSequence. Unity's generic Instantiate<T> gives back T for a component-typed prefab, so the casts add nothing. The local is used only for the event subscription, so I chain `+=` straight onto the Instantiate call. Dropping the cast relies on starsFX being declared as ParticleSystemCleaner and imageSequencePrefab as ObjectSequence, which I still need to confirm on the fields. Otherwise the generic overload won't yield the right type and the code won't compile.

I'm doing the same cleanup in PlateSequenceController, R_WordMainController and VowelsSpawner. One difference is that the old `as` form gave null quietly on a type mismatch. With the typed fields that mismatch can no longer happen, so behaviour is unchanged. The things to check are that each effect still fires its done-callback and that spawnedImage is still assigned.